The conversion helpers on `chr_exchg` have cryptic abbreviated names such as `Gr_St2Nu`, `Gr_St2St` and `Rf_typ_St2St`. Their call sites are hard to read and maintain. The methods should be renamed to descriptive English names, and every caller updated so the project still builds and behaves the same.

This loop fills `ebi`/`dummy` with numeric group values and `ebi2`/`dummy2` with state strings. It reads the five `dummy_cb_r0` entries and the five `ioComboBoxes` texts through `chr_exchg.Gr_St2Nu` and `Gr_St2St`. Nothing about the logic is wrong. The names just don't say what they convert, and the same four calls are repeated in the SI/group/IO setup loop of another file. Since this is a pure rename, I keep the arguments, the indices and the 0..4 bounds of the loop exactly as they are. Only the identifiers change, to `GroupStateToNumber` and `GroupStateToState`.

The methods themselves are renamed on the `exchg` class. The other callers have to move in step: the loop filling `gr_r_array`/`io_array`, and the radio-type conversion that becomes `RfTypeStateToText`. I plan a project-wide search for every old name, because any leftover call fails the build. I am not adding wrappers under the old names, so the stale spellings can't stay in use. The existing behaviour is the thing to pin down. A test should check that the renamed methods return the same number and state for inputs like "OFF" and "ユニット　00" as the old ones did.